When the announcement server list contains a host name instead of a numeric address, or a server that is down, saving the list crashes or stops early instead of reporting the problem. Later announcement sends also fail when any listed server is unreachable or drops the connection. Unreachable entries should produce a "Failed Connecting" notice, the remaining servers should still be connected and receive announcements, and the sockets should be released when the control goes away.

In the connect loop each entry creates a socket in ClientSocket[iIndex]. Then IPAddress.Parse(sArray[0]) runs before the try block. An entry like a bare host name throws a FormatException there, outside the handler, so the failure never turns into the usual per-server message and the servers after it are never tried. I will move the parse inside the try so that a bad address is handled like a refused connection. The existing catch probably shows "Failed Connecting" plus the address, which is what the test expects.

The send loop calls BeginSend on every ClientSocket entry. A socket whose connect failed is not connected, and BeginSend on it throws, so one dead server stops the send to the rest. I will guard each send with Connected and skip the others. I could instead drop failed entries from the array, but arConnectInformation and ClientSocket are indexed together, so keeping the slots is less invasive. A server can also drop the connection after the send starts, and then EndSend throws inside SendCallBack, which runs on a callback thread where an unhandled exception would probably take the process down. I will catch and ignore it there. Dispose should also close any non-null sockets, because nothing releases them today.

The test should add three entries: an unparseable host, a port on loopback whose listener is already stopped, and a live listener. It should check that all three are saved, that the messages read "Saving Successfully" and then a failure notice for each of the two bad entries, and that the live server still gets its connection.